Commands and the scene input handler disagree on the scene's control modes. Each command sets its own mode name (Select, Move, Selection, SelectMode and others), but the mouse and keyboard handling only reacts to a few of them. This command's geometry-selection and point-translation steps therefore don't get the intended picking or dragging behaviour. Every command should use the same mode values that the scene handler checks for.

Right now this command puts the scene into SceneControlMode.Select when it asks for geometry. In the two point-picking steps for the translation it uses SceneControlMode.Move. The graphics input handler switches on a different set of names. Left and Right arrow focus cycling and the selection branch run only for the preprocessor selection mode. There is a separate drag case, and rotate, post-process selection, place and zoom-window have their own cases. So the values this command sets probably match none of the branches the handler checks. I'm settling on one vocabulary: SelectPre, SelectPost, Drag, Rotate, Place, Pan, ZoomWindow. I'll map Select to SelectPre and Move to Drag.

The other commands and the handler are getting the same renaming. Whatever the enum itself keeps, it has to match once all the files are done, and any remaining old names have to be found by compiling. The exit path in the other command sets SelectPre again before Exit. I'll check that the point steps still follow the selection step correctly with Drag. A test should confirm that after each step Scene.ControlMode equals the mode the handler checks for, so that arrow-key focus cycling works during geometry selection.